Fetching vacations for a list of employees puts the employee ids straight into the SQL text as a quoted list. The ids should reach the database as query parameters instead, like the dates already do. Every multi-employee query in the data layer should behave this way.

Today GetAllEmployeesVacations runs the comma-separated listIdEmployees through Employees.ToSqlInList and splices the resulting literal list into the IN clause. Only @start and @end are real SqlParameters. So the values sit in the statement text, and each distinct set of employees yields a different query text. The same pattern appears in the schedules, movements, absences, exceptions and work-resume queries, so they should all change together.

I build the parameter list first with the two dates. Then a shared InParameters helper adds one parameter per id under an "employee" prefix and returns the placeholder names for the IN clause. The whole list is passed with ToArray. I prefer this to a table-valued parameter, which would need a type defined in the database.

Edge cases still to check:
- an empty or blank list, which must not produce an invalid IN ()
- generated names that might collide with @start or @end
- quoting or whitespace around ids
- very long lists hitting SQL Server's parameter limit

A test should check that the SQL text carries no literal ids, that each id becomes a parameter, and that the returned rows are unchanged.